Damage handling and treasure-drop lookup quietly hide bad state. A missing player is ignored, and a stage number past the end of the treasure table silently reuses the last row. Misconfigured stages and wiring mistakes should fail visibly instead of producing plausible but wrong behaviour.

Right now `PlayerDamage` returns early when `player` is null, just as it does for invincibility, death or a stopped background. So a caller passing nothing gets no damage and no error. The drop lookup clamps `LoopStageNo` with `Mathf.Min` to `param.Count - 1`. A stage with no row in `ExStageTakaraData` then draws from the last row's `L4`–`L1` items and drop rates, and nobody notices the table is short. Both guards turn real mistakes into silent gameplay differences.

I'll drop the null test and keep the other three conditions. I'll index the table directly by `LoopStageNo`, so a missing row throws. I'm not adding logging or extending the clamp, because the point is to expose the fault rather than mask it differently. Callers probably need checking so they never pass a null player, and the table data must cover every stage number reached. A test should pin two things: a valid stage selects its own row, not the last one, and an out-of-range stage raises an error rather than falling back.